The layer interface's `CreateSmartObject` signature names its parameter type as bare `SmartObject`. That name can bind to the wrong type, or become ambiguous, now that other parts of the library and the new geometry tests use the engine's types. The interface must state clearly that the parameter is the smart-object kind enum, so it builds and callers pass the right value.

Today the interface declares `CreateSmartObject(SmartObject type, bool add)` with an unqualified name. The declaration sits in `BravaZa.GeoCAD.Interfaces`. The enum it means lives in `BravaZa.GeoCAD.Types`, and the tests alias several names from that namespace (`ObjectType`, `RingState`). A wrapper class called `SmartObject` also probably exists among the models, so how the bare name resolves depends on which usings and types are in scope. The same signature appears on the implementing layer. If the two sides resolve the name differently, the implementation stops matching the interface.

I'll write `Types.SmartObject` in the signature. That reaches the enum through the enclosing `BravaZa.GeoCAD` namespace. It is narrower than adding a using alias, and an alias could itself clash with the model type elsewhere in the file. While I'm here I'll change `Dictionary<String, object>` to the `string` keyword for consistency; that has no behavioural effect. The implementing layer's method probably needs the same qualification, and I still need to check that. A test should create a smart object through the layer interface with an enum value and assert the wrapper reports that kind.